When saving the column titles of a section fails, for example because an abbreviation is too long for the column, the section loses the titles it already had. The error message appears and the dialog stays open with the typed titles, but the stored rows are gone, and the column count may not match either. A failed save should leave the section exactly as it was before: the old titles and the old count stay in the database, the error is still shown, the dialog stays open, and nothing is logged.

Today GrabarDatos first checks ExisteTitulosColumnasSeccion and, if rows exist, calls LimpiarTitulosColumnasSeccion to delete them. After that it builds one multi-row INSERT for all 20 columns and then updates COLUMNAS_NP on seccion. Each statement runs on its own through Init.bd.EjecutarSentencia. When the INSERT fails, the method shows the error and returns false, but the delete has already taken effect. The existing comment even admits that the old rows may already be gone. So a bad abbreviation, such as a 10-character value typed into a box that allows 10 when the column holds 8, wipes the saved titles.

I want the delete, the insert and the count update to succeed or fail together. Deleting first is still right, because without it the insert would add a second set of rows next to the old one. Validating input in the form first would only cover the cases I can predict, and it still would not protect against the UPDATE failing after the INSERT has succeeded. A transaction covers both failures. I plan to issue START TRANSACTION through the same EjecutarSentencia before the existence check, ROLLBACK on each of the two failure paths before the message box, and COMMIT after the update and before RegistroAccion, so nothing is logged on failure. One point I still need to check is whether Init.bd keeps a single connection across calls. If it does not, the statements would not share the transaction. I also need the tables to use a transactional engine. The doc comment and the inline comment should be updated to describe the rollback.

A test should create a section with a COLUMNAS_NP value and two saved title rows, open frmSeccionesColumnasNotParc for it, and type a 10-character abbreviation into txtAbrev01. It should then accept and assert three things: the error message appears, the form is still visible, and the stored rows are unchanged. Cleanup in a finally block should remove the test rows.